The camp item tests can fail depending on where the island happens to spawn its creatures. When a creature is near the camp spot the player is placed beside, it takes the player's swing instead of the intended target. The tests should give the same result every run, whatever creatures exist.

StandAt finds a child of the camp clone under WORLD/Monuments, then moves CGameManager.manager.playerObject next to it by the given offsets. Nothing else in the world is touched. The island still places its creatures, and one can land near the camp by chance. When the test swings, that creature can take the hit, because a fight's noise is 100, so the test's outcome depends on spawn luck. I want to put every creature away before placing the player. I'll find them as any object from Engine.AllObjects(false) that carries a CAIBase component, and call SetActive(false) on each.

I take a snapshot with ToList first, so the set doesn't shift while I deactivate objects. An alternative is to move the player somewhere creatures can't reach, but the camp spots are fixed, so disabling the AI is simpler and doesn't depend on distances. I'll also extend the summary comment to explain why. A test should pin down that the swing reaches the camp target even when a creature was spawned next to it.